The addPeptide method in ProteinPhosphoList.Types is hard to read. Its local list variable uses a name too close to the Peptides dictionary, and it allocates a list that is immediately overwritten by TryGetValue. Tidy this method up without changing what it does or returns.

Today addPeptide declares Peptides_list and sets it to a new List<Peptide>, then passes it as the out argument to Peptides.TryGetValue. That call always overwrites it, so the first allocation is wasted. The name also reads almost like the Peptides dictionary it comes from. I'll declare the out variable without an initializer and call it peptidesOnPosition, since it holds the peptides for a single position. The behaviour stays the same. An existing list gets pep appended only when it doesn't already contain it, and a missing position gets a new single-element list. The return value stays true only when something was added.

The Remove-then-Add around the in-place list mutation is redundant, because the list is a reference. I'm leaving it alone to keep this to a rename plus dropping the wasted allocation. A test should pin down three cases: adding to a new position returns true, adding a duplicate returns false and leaves the count unchanged, and adding a distinct peptide appends it. The parser cleanup that drops the unused peptideInstances split is unrelated to this method.